The static entry point for the global host is called ServiceLocator, and this code reaches through it for everything: the settings tree in w_2(), the version value in v_2(), the project service in r_2(), the GUI service, the web proxy, and posting work to other threads. The name makes it read like a generic lookup helper, not the central application host, which confuses anyone reading or extending the code. Give the type a name that says what it is, everywhere it is used, including the code-sense profile provider. Behaviour must not change at all.

In the profile provider, the static class ServiceLocator comes up again and again. The choice between Clang and native IntelliSense reads ServiceLocator.o1.w_2().Common.CodingAssistance.EnableClangIntelliSenseByDefault in the default branch of the switch, and then checks ServiceLocator.o1.v_2() < 14 to log that native IntelliSense cannot handle custom MSBuild platforms. The settings-file lookup tests the same EnableClangIntelliSenseByDefault flag in three places: at the top, where it returns null early, and in two else-if branches further down. The nested profile class fetches IProjectInfo through ServiceLocator.o1.r_2().g2_2(settingsFile.ProjectFilePath) in EnsureLoaded, in the header-directory add path, in TryCreateRemoteFileLocator, ApplyConfigurationChanges, the project-header lookup, ProvideCodingAssistanceOnlyPCHFile and EnableLightWeightReferenceAnalysis. The add path also calls r1_2 on the same service.

Nothing here is broken. The problem is the name. This object is not a loose registry. It owns the settings tree, the project service, the GUI service, the proxy, and the dispatch helpers the debug engine uses to marshal work onto other threads (g3, v3, q<int>). Calling it a "service locator" hides that it is the host of the whole application. I plan to rename the type to AppHost and keep every member name as it is (o1, w_2, v_2, r_2, c, m, n3 and the rest). Renaming members too is tempting, but it would widen the change and mix a real rename with a guess at what each short member means. Those member names stay unclear for now and can be handled separately.

I also think about keeping a ServiceLocator shim that forwards to AppHost, so old call sites still compile. I don't want to: two names for one host is the confusion I am trying to remove. All callers are probably inside this solution, so I will update them together: the register-groups warning, the AddIn startup controller, the debug-engine thread helpers, this provider, and whatever else a solution-wide search finds. Before I finish, a search for any remaining "ServiceLocator." must come back empty. That includes strings or reflection lookups, which probably do not exist but still need a look.

There are a few edge cases to keep intact. In the register-groups warning, the ShowNoRegisterGroupsWarning flag is passed by ref into ErrorReporter.k through the host, so that member must stay a field for the ref to compile. A plain rename keeps it that way. The null-conditional in AddIn's navigation path (r_2()?.OpenDocument) and the null checks after g2_2 in this file stay where they are, so a missing project still throws the same messages: "Could not find the project for …", "Could not find the project object", "Failed to locate the project object", and "Could not find " followed by the path. The v_2() < 14 comparison and the == 8 / == 9 checks in the warning code keep their exact bounds.

There is one thing I notice but will not change in this rename. In the header-directory add path, project is only assigned when addContext is the CodingAssistance case, yet project.y() is called afterwards without a null check. I keep that call exactly as it reads today, with only the type name changed, and leave it to be looked at separately.

For verification, the main gate is that the whole solution compiles with no remaining references to the old name. Beyond that, existing tests on profile selection should still pass unchanged. With EnableClangIntelliSenseByDefault off, the settings-file lookup should return null. A native profile should still produce the VS2015 log line when v_2() is below 14. Each provider method should still throw its current message when g2_2 returns null. If those tests do not exist yet, these are the behaviours worth pinning down, so the rename can be shown to have no effect.